The network view model no longer builds. Its partial files disagree about what the fields of several pending-state dictionaries are called. Code that cleans up after a closed buffer, finishes WHOIS follow-ups, handles manual channel lists and checks bad channels reads tuple members under one name, while the field declarations give them another. I want the declarations and every use to agree on one clear, meaningful name per member. The project should compile again, and each name should say what the value holds, for example that the first entry of a pending identity-protection WHOIS is a channel and not a hostmask.

The field block at the top of the main NetworkViewModel partial declares several dictionaries whose values are named tuples. The other partial files reach into those tuples by member name. The names don't match. The buffer cleanup loop reads `x.Value.SourceBuffer` on `_manualWhoisTarget` and `x.Source` on `_pendingIdentityProtectionWhois`. The WHOIS handling reads `TargetBuffer`, `ChannelName` and similar names. The declarations say `Buffer`, `Hostmask`, `IsOperatorWhois`, `ReautomationRuleId`, and so on. A C# tuple element name exists only where it is declared, so every mismatched access fails to compile. Nothing is wrong at runtime. The class simply doesn't build.

I could leave the declarations alone and rewrite every use to fit them. Some declared names are misleading, though. In `_pendingIdentityProtectionWhois` the first string is named `Hostmask`, but the sibling dictionaries `_pendingOperAnnounce` and `_pendingBadChannelsCheck` begin with the same (channel, buffer) shape. So I settle on one vocabulary and apply it on both sides. `Channel` and `Buffer` become the pair for every pending list. `_manualWhoisTarget` becomes `(Buffer, Extended)`. The third member of `_pendingBadChannelsCheck` becomes `ScanGeneration`, keeping its type of `Guid?`. `_manualChannelLists` becomes `(Destination, Count, Generation, Started)`. The use sites I already know about then move to `Buffer` and `Channel`. I don't want to fall back on `Item1`/`Item2`, because that would hide what each value means.

Fixing the declarations won't be enough, because the other partial files are just as inconsistent among themselves. The cleanup method has to use `Buffer` for `_manualWhoisTarget`, `_pendingIdentityProtectionWhois`, `_pendingOperAnnounce`, `_pendingBadChannelsCheck` and `_pendingCloneCheck`. The WHOIS reply path has to use `Channel`/`Buffer` for the clone-check target and the join-WHOIS recipients, and `.Buffer` for the manual location target. The same compile sweep turns up neighbouring mismatches that I fix along the way. The mass nick-flood list is read through `Timestamp`/`Nick`. Observed bans are matched through `Mask`. The recovery NAMES goes out as a raw `NAMES` line. Join-WHOIS channels are cleaned with `NormalizeMembershipChannel`. `ChannelComboMatch` becomes a readonly record struct, and the mode of `PendingDalnetPrivilege` becomes a `char`. Every reader of `Mode` and every place that builds that record probably needs a look.

Renaming `_manualChannelLists` and the third member of `_pendingBadChannelsCheck` is riskier than it looks. Nothing I've touched so far reads those members by name, so I still have to find whoever writes and reads `Destination`, `Count`, `Generation`, `Started` and `ScanGeneration`. They have to match, or the build stays broken in a new place. The `Count` member of `_manualChannelLists` is an `int` and the old name was `Mode`. Any code that compared it against a mode value should be reviewed, not just renamed by search-and-replace.

Tuple names don't change layout or equality, so I don't expect any behaviour to change from the renames themselves. The keys, comparers and value order all stay as they are. The changes that do touch behaviour are the raw NAMES send, the membership channel normalisation, the struct record and the `char` mode, and those deserve a separate look.

The first test is that the whole project compiles. After that, I'd add a test that closes a buffer with pending entries in each of the manual WHOIS, identity-protection, oper-announce, bad-channel and clone-check maps. It should confirm that only that buffer's entries go, and that a list left empty removes its key. A second test should feed a WHOIS reply for a nick with a pending clone check and join-WHOIS recipients. It should confirm that the channel and buffer are read correctly and that the joined channel is excluded from the other-channels list, ignoring case.